The status screen's "Filter Event List" keeps a leftover placeholder child at index 0 when the first real filter frame is added. Filter entries therefore start at index 1, and anything walking the list has to skip that stale element. The list should hold only the real filter entries once the first filter appears. The status tests should then read the list by iterating its children, with no hard-coded offsets.

When a filter item is first seen, the chart code instantiates a filterFrame under filterEventList and registers it in knownFilter. It never removes whatever the frame held before the first entry, probably an empty-state placeholder. The status test works around this. It reads children 1 through 3 with Enumerable.Range(1, 3), takes the free chain from GetChild(1) and the interrupted chain from GetChild(2), and looks up the third entry via free.parent.GetChild(3). My fix is to call clearFrame() in itemExist when knownFilter.Count is still zero, just before adding the first frame. That way the reset happens exactly once, at the empty-to-first transition, and later items do not wipe frames that are already registered. I still need to check that clearFrame only clears the visual children and does not touch knownFilter itself.

Once the placeholder is gone, every index in the test shifts down by one: free becomes GetChild(0), interrupted becomes GetChild(1), and the third chain becomes GetChild(2). The count assertion can then iterate list.Cast<Transform>() directly. That makes it pin down two things: there are exactly three entries, and their child counts minus one are 2, 3 and 2. A leftover placeholder would add an extra element and make the assertion fail. The assertions on the bodies, positions and turn text stay the same and simply point at the new indices.